The "LevelComplete" analytics progression event on the level complete screen reports the wrong level. It names the level after the one just finished and sends that level's stars instead of the ones just earned. It should report the finished level and its stars, so progression data is trustworthy.

Right now the completion handler increments UserPrefs.currentLevel, unless it is 24, and only then calls LogProgressionEvent. That call builds the name from "Level" + UserPrefs.currentLevel and reads stars from UserPrefs.starsAgainstLevel[UserPrefs.currentLevel - 1]. Both values are read after the increment. So finishing level 5 logs "Level6" with level 6's stars, which are probably empty or left over from an earlier run. On level 24 the counter stays where it is, so the event happens to be correct there, which hides the bug on the last level.

The existing comment already says the stars are indexed by the level just finished and must be read before the increment. The simplest fix is to move the analytics call above the increment. Subtracting one inside the call would break on level 24, where no increment happens. A test should check that finishing level N logs "LevelN" with starsAgainstLevel[N - 1], for a middle level and for level 24.